Two controls in the client cannot be used. In the main window, the 征兵 (recruit) button sits past the right edge of the 操作 actions panel, so players cannot see or click it. In the 备战 (prepare-war) nation picker, the 确定 (confirm) button is covered by the checklist, so a click on it does not reach it. Both controls need to be visible and clickable, and the client tests should check this.

In the actions group, buttons are placed on a running x/y grid. After btnCancelElite, x moves right by 80, and btnRecruit is then placed at that x without any check for the row being full. Other parts of the layout wrap with a guard like "if x > 550, reset x to 10 and move y down 30". That guard is missing before btnRecruit, so it lands outside grpActions. I will add the same guard there rather than hard-code a position, because that keeps the layout stable if buttons are added or removed later. A wrap adds a row, so I will make grpActions taller, from 720 to 750, so the last row still fits. Any controls placed after btnRecruit probably move with it; that needs a look.

In the checklist dialog, okBtn is added to the form after clb. WinForms treats controls added earlier as higher in z-order, so the checked list box, added first, covers the button where they overlap. Changing the order in which they are added fixes this without changing any coordinates.

Each fix gets a test. The first asserts that grpActions.ClientRectangle contains the bounds of the 征兵 button. The second asserts that GetChildAtPoint at the centre of 确定 returns that same button.